The checklist setup code splits the saved list items and the saved checked values into arrays named split and split2. These names say nothing about what each array holds, so the restore loop is hard to read. Rename them after their sources so the intent is obvious, with no change in behaviour.

The code strips '\n' from m_tListItems and from m_tValue (a null m_tValue becomes ""). It splits each on '\r' and adds every list item to clSelection, checked when the value array contains it. bSuppressItemCheckEvent is set around that loop so clSelection_ItemCheck does not clear boxes during the restore. The arrays are called split and split2, so a reader has to trace back which one is the item list and which is the checked set. That is an easy place to swap them by mistake.

I'll rename them tListItemArr and tValueArr, matching the m_tListItems and m_tValue fields they come from. This fits the other naming cleanups going on nearby, such as riG1 replacing rchG1. This is a pure rename, and the splitting, the null handling and the suppress flag stay the same. Both names are local to this case branch, so nothing else needs updating. No new test is needed. Existing behaviour to keep is that a saved value checks the matching items and an empty value checks nothing.